The summary-score pop-up test builds its own Game Center manager on a fresh GameObject. The pop-up's leaderboard button probably talks to the shared Game Center manager, so the test may not exercise the real path. The test should use the same manager the game uses.

Right now the replay/leaderboard test makes a new GameObject named "GameCenter" and adds a GameCenterDataManager component to it. Other files are changing so that GameCenterDataManager is reached through a shared Instance accessor. If the summary pop-up resolves the manager that way, a second hand-made component is probably a separate object. The test could then set up sign-in state on one manager while the pop-up reads another. A stray extra manager could also leak between tests. So I take GameCenterDataManager.Instance instead of constructing one, which keeps the test on the same path as the game code.

I still need to check how Instance behaves in edit-mode tests. Does it create the object lazily, and does the test's Dispose tear it down so state doesn't carry over? The test should pin down two things. A signed-out player pressing the leaderboard button is asked to sign in through that shared manager. The replay signals are still recorded in `told`.